The rule tests and the job tests each define their own private copy of the same helper. It spawns a Greydwarf at a given x and z and gives it 1000 max health and 1000 health, so a test can count the damage it takes. The two copies are identical, and if one is tuned the other can drift. The tests should take their damage dummy from one shared place on the test game object, so every test class spawns the same kind of target the same way and new tests can use it without adding yet another copy.

In RuleTests there is a private static Dummy(Game g, float x, float z). It calls g.Spawn("Greydwarf", x, z), then SetMaxHealth(1000f, false) and SetHealth(1000f), and returns the Character. JobTests has the same body. The tests lean on that 1000 figure: the roar test expects 1000f minus the roar damage, and the skill-disabled test checks the target's health is below 1000f. Two copies mean the baseline could quietly differ between files, and a third test class would likely copy it again.

Game already has a public Spawn(prefab, x, z) that returns a Character, so the natural home is an instance method Dummy(float x, float z) beside it, with a short comment saying it is a greydwarf with 1000 health for counting damage. I prefer it to a static helper class or a shared base class for the tests. The caller always has a Game, and g.Dummy(0f, 4f) reads better than passing the game in. Putting it on Game also keeps the spawn going through the same World the test set up. The body stays the same, so behaviour does not change: same prefab, same health, and SetMaxHealth still gets false as its second argument.

In this file I delete the private helper and rewrite the calls as instance calls. One call uses the `off` game built with the Dragon skill turned off, so it becomes off.Dummy. That keeps the target in the game that test runs, not in g. JobTests needs the same edit, which should be just as mechanical. After that I'll check that no other test file still has its own Dummy. There's no new behaviour to test; the existing breath-cone, roar and skill tests should pass unchanged, and their hard-coded 1000 baselines now rest on the one shared definition.